The power-scheme helpers in the Module class cannot work. Reading or writing the active scheme, the global power policy or the processor scheme, and asking whether suspend or hibernate is allowed, all fail when called. Separately, the helper that reads a number from the registry only survives a missing value. A value that is not a number, or is too large for an int, escapes as an exception instead of reporting failure. Scheme switching should work on every call. Any unusable registry value should return 0, as a missing one already does, so callers never crash.

Twelve of the power-scheme declarations in Module are bound to KERNEL32.dll: ReadProcessorPwrScheme, ReadPwrScheme, ReadGlobalPwrPolicy, GetActivePwrScheme, WriteProcessorPwrScheme, WritePwrScheme, DeletePwrScheme, IsPwrSuspendAllowed, IsPwrHibernateAllowed, SetActivePwrScheme, CanUserWritePwrScheme and WriteGlobalPwrPolicy. These are the legacy power-scheme APIs, and they are exported by powrprof.dll, not kernel32. The runtime only resolves a P/Invoke entry point on its first call, so the code loads without complaint. Every call into these twelve then fails, most likely with an EntryPointNotFoundException. EnumPwrSchemes, just below them, is already declared against powrprof.dll, which is why enumerating schemes works while reading or switching them does not.

The fix is to point all twelve at powrprof.dll. Calling convention, signatures and return types stay exactly as they are. Only the library name is wrong, and matching the EnumPwrSchemes declaration keeps the block consistent. I am not looking for some other kernel32 export or wrapping these calls in a fallback, because there is nothing in kernel32 to fall back to.

The second problem is in the registry reader that writes an int through pdwData. It passes the value to Convert.ToInt32 inside a try, closes the key, and sets nResult to 1. The catch only handles NullReferenceException, which is what a missing value produces. Its comment openly says a non-numeric value raises FormatException and that this is not caught. Convert.ToInt32 also throws OverflowException when a numeric string does not fit in an int. So in both of those cases the exception leaves the function, the key is never closed, and the caller gets an exception instead of a result of 0.

I want those two cases on the same path as a missing value: log the message, close the key, return 0. I could catch Exception outright, but that would also swallow failures unrelated to a bad value, which I would rather keep visible. So I will keep the single existing handler and add an exception filter that admits NullReferenceException, FormatException and OverflowException. The Console.WriteLine and the regKey.Close() inside it stay as they are. The comment above the try must be rewritten, because it currently documents the FormatException gap as expected behaviour.

This goes together with a tray-icon fix in the form code, where the battery-present and battery-absent branches were swapped. With a battery and no charging, icons 0 to 5 now reflect the level. Without a battery, icon 12 shows. That logic lives elsewhere, but it depends on scheme calls like GetActivePwrScheme actually resolving, because the same test flow checks the active scheme after switching to battery.

Tests should pin down two things. First, that switching to DC really changes the active scheme and the global policy bits, which only works once the imports resolve. The existing test already reads back "active" as "1" and checks bit 0 of byte 172 of the global policy. Second, that the registry reader returns 0 and does not throw when the stored value is non-numeric or too large for an int, as it already does when the value is missing. The updated tray test expectations, icon 2 at 45% on battery and icon 12 with no battery at 5%, belong to the companion change, but they exercise the same path.